The main window class has grown too large to work in, and it is being split across several files to make room for the new simple view: an overview plus pages for firewall changes, "What was blocked?", programs and the security check. While doing that, a few rough edges need fixing. Notifications and the tray's "show" path should be able to open a particular page. Esc should take a paused log back to live. Typing in the scan or login filter should only filter the rows already loaded, not reload them. The parsing of saved column widths should be testable on its own.

The form lives in one file today, is declared in the WinFwView namespace and imports WinFwView.Engine. The engine types it needs, such as ProtectionEngine, BanStore and Notifier, are moving into the WinFwView namespace, and the new partial files are declared there too. So the using for WinFwView.Engine gives way to WinFwView. The class stays partial, and the fields and controls that several pieces share move into their own partial files. Anything that still names the old namespace elsewhere needs a look.

Two signatures change under this file. Notifier.Show gains a final argument, which the simple view uses to say where a click should lead; ShowSample passes Go("bans"). ShowFromTray likewise takes a target page. The callers here have no page to open. The single-instance listener waiting on showMe only brings the window back, and the one-time tray hint after closing to the tray only explains the icon. Both pass null, so their behaviour stays as it is.

_fwRows, _uaRows, _pgRows and _vpnLastLogons lose readonly. I expect the simple-view pages to build fresh lists off the UI thread and swap them in whole, instead of clearing and refilling a list the UI may be reading. That needs the fields to be assignable. A swap is one reference write, so a reader sees either the old list or the new one, never a half-filled one. I still need to check that nothing caches a reference to the old list and keeps reading it after a swap.

The scan and login filters each wait 300 ms after the last keystroke and then run. Today they call PopulateScans and PopulateLogins, which rebuild the whole list just to narrow what is shown. I'll point the timers at ApplyScanFilter and ApplyLoginFilter, which should work on rows already loaded. Those still need checking on two things: the count label (_scanFilterCount) must stay right, and clearing the filter must bring back everything without a reload. KeyDown already handles F1. I'll add Esc, but only when _frozen is set and _logView is visible, and it calls TogglePause. That way Esc does nothing on other pages and never pauses a live log. It only takes a paused log back to live.

The column-width parser is a lambda inside LoadColumns. I'm lifting it out as a static method, ParseSavedColumns. LoadColumns keeps a parseSaved delegate that points at it, so it still reads the "ColumnsByName" and legacy "Columns" values exactly as before. Making it internal lets a test call it without a form, the registry or a display, which matters now that Tips is made lazily because the service has no display.

Tests should pin down the parser's edge cases. Null or empty text gives an empty dictionary. Both \r\n and bare \n split lines. A line with no '=' is skipped, and so is a line that starts with '=', since the check is eq > 0. Only the first '=' splits, so the value keeps any later '='. When a list name repeats, the first line wins. A UI-level check should cover Esc: it resumes a paused log, does nothing when the log isn't paused or isn't visible, and F1 still opens help.